The axial force calculation can add the same load more than once. If several wall nodes round to the same depth and a load sits at that depth, the load is applied again at each one and the axial force comes out too high. Each load depth should be applied exactly once.

Right now the calculator looks up loads in `loadByDepth` by the depth rounded to 6 decimals. It does this once for the top node, `wallNodes[0].Depth`, and then again for each `zNext` while walking down the wall. Nothing records that a depth has already been handled. So if the node list holds two entries at the same rounded depth, or the first step's `zNext` equals the top depth, `axialAccumulator` gets the same `Down` value again and the definitions are added twice. The vertical step in the diagram is drawn twice as well.

I will keep a set of rounded depths that have been applied. A load counts only when its depth is added to the set for the first time, at the top and at every later node. This is simpler than removing duplicates from `wallNodes` up front. It also leaves the node layout alone, and the nodes may matter for drawing. The rounding must be the same at both lookups so the keys match. A test should build nodes with repeated depths and a load at that depth, then check that the accumulated axial value and the definitions include the load only once.